BehaviorPattern.Copy() currently drops ChangesIntoForm and TargetScaleSim, so any copied pattern silently loses its form-change and target-scale settings and falls back to their defaults. Copies should carry these settings over, like every other configured property, so duplicated patterns behave the same as the original.

Right now Copy() builds a new BehaviorPattern with an object initializer that copies most of the configuration, from the pursuit ranges through StaysOnThisPatternUntilInvalid. ChangesIntoForm and TargetScaleSim are left out, and the doc comment says so openly, along with PrecalculatedIndex. Anything that clones a pattern probably ends up with a copy that never changes form and has a default target scale, which is a quiet behavioral divergence. I'll assign both properties in the initializer, like the others. The ability entries stay shared, as they are today. PrecalculatedIndex stays uncopied because it looks like derived state tied to the original's position. I'll update the summary so it lists only PrecalculatedIndex as not copied.

I'm not sure whether these two are reference types. If they are, the copy shares them, which fits the "shallow copy" contract the comment already states. A test should set non-default values for ChangesIntoForm and TargetScaleSim, call Copy(), and assert that they are equal on the result. It should also check that PrecalculatedIndex still comes back at its default.